In the angle panel, when the angle type is Beam, moving the origin offset by dragging stores the wrong value. When the setting is read back, the offset comes out at half the position the user set, so the origin drifts. The stored offset needs to round-trip to the same pixel position.

UpdateOriginOffsetOption converts the pixel offsets to degrees with MtoApplicationUtilities.ConvertUnitPixToAngle, using CalibrationAngleX and CalibrationAngleY. It then writes them straight into angleOption.OriginOffsetX and OriginOffsetY. The existing comment says getOriginOffsetPix halves the stored value for Beam type when reading. So for Beam, a write followed by a read gives back half the pixel offset. The write and read sides are asymmetric.

I could remove the halving from the reader instead. But that would change how stored Beam offsets are read everywhere, and I have not checked what else depends on that convention. Doubling on write when AngleType is Beam keeps the stored meaning consistent, and the fix stays in this one method. The comment needs updating to describe the new behaviour. Non-Beam types are untouched. A test should set an offset under Beam and check that getOriginOffsetPix returns the same pixels. It should also confirm that other angle types still round-trip unchanged.